The service tests cannot reliably find the built executable of the part they are launching. When the test runner does not load the test assembly from its build folder (for example, when it shadow-copies it), the launch path is wrong and the sync tests cannot start the service. The path should always resolve to the part's build output.

In the PartRun constructor, `built` comes from the folder of `typeof(PartRun).Assembly.Location`. The `Path.Combine(Suite.Root, "tests")` prefix in that path is then swapped for `Path.Combine(Suite.Root, part)` to reach the part's output folder. That only works if the assembly is loaded from inside the tests tree. If the runner copies it elsewhere, probably a shadow-copy cache, the Replace matches nothing. `built` then points into the cache, and the new tests that start DATA_SYNC_ONLINE.exe under mono-service cannot find it.

`AppDomain.CurrentDomain.BaseDirectory` gives the application base, which should be the real build folder under the tests tree. It usually ends with a separator, whereas `GetDirectoryName` returned none. I trim the trailing '/' so that `built` has the same shape as before. I only trim '/' because these runs go through mono; a trailing backslash would stay, which I accept. A test should check that a part run starts and that its log fills, for example with the "DataSync Initiallazing Process Started.." line.